When a OnceOffMover has to travel on both X and Y, it finishes its move in roughly half of totalTime. The shared timer advances twice per frame while both axes are still moving. The timer should advance exactly once per frame so diagonal moves take the configured duration, like single-axis moves do.

In Update, the Y block and the X block each add Time.deltaTime to currentTime when their axis is more than 0.05 from endPos. The doc comment even says so. On a diagonal move both conditions hold, so currentTime grows by twice deltaTime each frame, and the interpolation reaches its end early. I want the timer to tick once per frame whenever at least one axis is still moving. The smallest fix is to compute the Y distance check once and store it as movingY. Y still adds deltaTime when it moves, and X adds deltaTime only when Y did not. Splitting the timers per axis would change how the two axes stay in step, so I keep one shared timer.

Edge cases: if Y settles before X, the X block takes over the increment and the timer keeps advancing. If only X moves, behaviour is unchanged. I also update the doc comment. A test should check that a diagonal move takes about totalTime, matching a single-axis move.